The work order sheets' material-and-labour part does not print what it should. The data behind it mixes labour lines in with material lines. It carries only the discount, the order number and the date received, so the sheet cannot show the vehicle, customer, dates, VAT rate or the separate labour and material totals. The kit (komplet) list carries an extra id column the sheet has no use for. In the stock report, the sorted material rows are attached to the report as a whole rather than to the material section that prints them. The sheets should show material item lines with complete order details and correct totals.

Today CalrenixAuto_GetMaterialAPracaByZL_Id joins zakazkovy_list to dale, polozka_dokladu and material_a_praca and returns every item line, labour and material alike, with a Praca flag. Next to each line it puts only Zlava, Cislo and DatumPrijatia. The sheet needs the order header on every row: vehicle fields, driver, phone, email, VAT rate, the whole set of dates and the repair description. It also needs two aggregates, labour with VAT and material without VAT, and those cannot come from a per-line row without summing somewhere. The sub-report, which probably gets its own detail table of Nazov, Mnozstvo, JednotkaKod, CenaS_DPH and CenaCelkomS_DPH, should list material items only.

I'm rewriting the query around a CTE, p, that holds the priced item lines once: name, unit, catalogue number, the praca flag, item id, quantity, plus cena and cena_s_dph as base plus surcharge. The outer select joins the work order to p restricted to non-labour lines. Two scalar subqueries over the same CTE give CenaCelkomPraca, summing cena_s_dph times quantity where praca = 'True', and CenaCelkomMaterial, summing cena times quantity where it isn't. I chose this over grouping or window functions because the totals must cover labour lines that the outer join deliberately drops. A subquery over the shared CTE computes them once from the same line set. The many header columns are aliased to the names the sheet's labels probably already bind to, such as CisloFaktury, ECV_Imp, VIN_Imp and KS_AbbrGlobal. Those bindings still need a check, because Cislo becomes CisloFaktury and the Praca column disappears.

There are edge cases to watch. The outer join on p.praca <> 'True' means an order with only labour lines yields no rows at all, header included, and I want to look at how the sheet behaves then. In the sums, a NULL quantity makes that product NULL, so sum skips it and the result matches the per-line CenaCelkom, which treats a missing quantity as zero. The 'True' comparison assumes praca is stored as text, as the current code already does. Ordering stays by item id, now p.id.

For the kit list I'm dropping KompletId. PostgreSQL refuses ORDER BY k.id under SELECT DISTINCT unless k.id is in the select list, which is probably why the column was there. Switching to GROUP BY k.id, k.nazov, zl.id keeps one row per kit and the order by id, while returning only ModelAuta and zlOrder.

In the stock report, the sorted table goes onto the DetailReportMaterial band's DataSource instead of report.DataSource. The band is what iterates the rows, and binding the report itself likely leaves the band without data. The empty case still hands back the bare table, because CopyToDataTable throws on an empty sequence. Alongside this, getDataTableFromResultList loses its Amount, SellPrice and BuyPrice columns, though Calc is still computed from them. In the callers, SelectedValue goes through Convert.ToInt32 rather than a direct cast, and the cell loop walks Rows.FirstRow.Cells of tableMaterialAPraca rather than its Controls.

A test should run the material query on an order with both kinds of lines. It should check that only material rows come back, in item order, and that each row carries the header fields. It should also check that CenaCelkomPraca equals the labour sum with VAT and CenaCelkomMaterial the material sum without VAT. For the kit query, it should check one row per kit in id order with no id column. For the stock report, it should check that the material band receives rows sorted by InvoiceDate and then InvoiceNumber, and that an empty result still produces a report.